There is no test that drives a whole battle the way the server pushes it: the battle start, loading the fight scene, the battle events, and then the result screen. I want a test like that so that regressions in the battle flow get caught. It should build on the existing hangar test setup of a captain lord and not duplicate that setup.

HangarTests has a private static helper, Captain(id, microchips). It resets PlayerLoop, clears localization and loads the ship, lord and lord-experience configs. The experience config it loads has only a TRAINING entry in "experiences". A new battle test in BattleTests needs the same captain setup, so I make Captain internal and call HangarTests.Captain(71, 0) from there rather than copy the config JSON. Both classes sit in the "PlayerLoop" collection, so the shared PlayerLoop.Reset inside Captain runs in the same sequence as before.

The battle ends by showing results, and that step probably awards battle experience through ConfigLordExperience. With only a TRAINING entry it would likely find no BATTLE key and fail or throw. So I add a BATTLE entry with factor 1 to the shared config. This still needs checking: the hangar tests only exercise training, and an extra key should not change what they assert. The battle test should pin down that the StartBattle push loads the "fight" scene and that the current ship belongs to lord 71.